In the CLI argument help-row builder, the local list that collects the description, possible-values, default-value and optional lines is named `sb`. That name suggests a StringBuilder and sits right next to a real StringBuilder called `row`, which misleads readers. The list should get a clear name, and the output must stay exactly the same.

The method builds a `List<string>` called `sb`. It always adds `Description`. It adds the possible-values line only when `PossibleValues` is not null or empty, and the default-value line only when `DefaultValue` is not null or empty. It always adds the optional line using `IsOptional`. Then it loops over the list and calls `AppendLine` on a `StringBuilder` named `row`. Because `sb` is the usual short name for a StringBuilder, anyone skimming will mix it up with `row`. I'll rename it to `lines`, which says what it holds.

I'll only rename the variable. Building straight into `row` would make the "collect first, then join" comment wrong, and replacing the loop with `string.Join` would change the output, because `AppendLine` also puts a trailing newline after the last line. I need to update every use: the declaration, the four `Add` calls and the `foreach`. Any test should check that the rendered row stays the same both with and without possible and default values.